Scene-bound singletons cannot be added as steps of the scene initializer chain. The initializer only sequences items that implement its step contract. Scene singletons should be chainable like the other steps, so a scene's startup order can include them without a separate wrapper.

Today the Singleton<T> base adopts an instance it finds in the scene and never creates one. Its Init override does nothing, and the step is meant to complete as soon as it is reached, because the instance is set up when it is first found, in Awake or through Instance. What is missing is conformance to BubbleBirds5.Initializer.IInitializeItem. I will implement that on the base class so every scene singleton qualifies, rather than writing an adapter per singleton. Initialize calls CheckInstance when _instance is still null, then invokes onComplete right away, null-checked. I run the callback even if no instance is found, so the chain never stalls.

Destroy stays empty, since teardown already happens in the singleton's own OnDestroy. A test should check that onComplete fires exactly once and synchronously, both with and without a live instance. Initializer code that registers these items probably still needs a look.